The controller group code has misspelled public names that callers have to type as they are: `IgnoreHearBeats`, `CtrlMessageReivedHandler` and the controller's `OrignalCtrlType`. It also has confusing internals. A variable called `primaryId` numbers backup slots too. Reply matching is keyed on a bare `150`. Heartbeat tracking is decided by comparing a message type against an app id. The header length is a bare `9`.

I want these spelled and named for what they mean, with no change in behaviour. Readers should not have to decode typos or magic numbers, and misspellings should stop spreading into the integration layer and the tests.

Today the group class exposes `IgnoreHearBeats` as a static switch that skips the heartbeat threshold checks. It also exposes `CtrlMessageReivedHandler`, which both `ControllerMessageReceived` and `RcgifMessageReceived` invoke for every message. The integration layer wraps the first and subscribes to the second, and tests set the static directly. The controller class carries `OrignalCtrlType`, which the integration code uses to build event addresses that stay stable across a primary/backup swap. All three are plain typos. Because they are public, every consumer has copied the misspelling.

The constructor names its slot counter `primaryId`, but it is incremented before each backup slot's address check, so it numbers backups 1–4. `controllerNo` says what it is. The parsed addresses are called `ipTest` and `ipTest2`. The backup branch also calls `IPAddress.Parse` a second time on a string `TryParse` has already handled. I can use the out variable directly. `InitializeController` and `InitializeRcgifController` name their endpoint parameter and local `epPrimary`/`primary` even though they build backups too. Neutral names fix that. The received handlers call the message id `responseId` while also logging `msg.ResponseId`, which is a different value, so `msgId` is clearer.

The magic values matter more. Both received handlers match pending entries only when `(int)msg.AppMessageType() == 150`. I want that written as the status-response member of the app message type enum, but I need to confirm that member's value is exactly 150. `TransmitMsg` and `TransmitRcgifMsg` skip tracking when `(int)msg.MessageType() != (int)VeldadexAppId.KGCFloorTerminalCom` fails. That compares a message type against an application id, which only works if the numbers happen to coincide. The intent is that unreliable messages such as heartbeats go untracked. So I'll compare against `VeldadexMessageType.Unreliable`. This is the one spot where a mistake changes behaviour, so I must check that `Unreliable` has the same numeric value as `KGCFloorTerminalCom` before relying on it. In the controller's read loop, the literal 9 for the header length should come from the header type's size constant, used both for the header read and for the body length. A few `log` temporaries and single-use locals can be inlined as well.

I'm renaming outright rather than keeping obsolete aliases for the old names. The consumers I know of are the integration wrapper and the tests, and I'm updating them together. The integration wrapper's own `IgnoreHeartBeats` property was already spelled correctly and just forwards to the static. Aliases would keep two names for one field alive with no clear removal point. Still, any external code that binds by name, including configuration or reflection, probably needs a look. The region name `Hearbeat` gets fixed too.

The other code that has to follow: the integration wrapper's property, its handler wiring in group setup, and the event address code for type changes and connection changes, which read `OrignalCtrlType`. Then the controller's own property and constructor assignment, and every test that sets the static in its defaults or turns heartbeats back on.

For tests, the existing suite should pass unchanged apart from the renames. That covers the test that turns heartbeats on and expects a silent controller to be told it missed one. I want coverage that a status response still resolves its pending entry on both the main and Rcgif queues. I also want a check that a heartbeat is still sent without being added to the pending queue, since that comparison is the one whose meaning I'm restating.